Tuning values are hard-coded as bare numbers throughout the menu and game scripts. Examples are the 1680×1050 reference resolution used for GUI scaling and the 45-second idle timeout after which the main menu turns its music off. Changing any of them means hunting down every copy, and the copies can drift apart. Each of these values should be defined once, in the shared settings, so it can be adjusted in one place and stays consistent everywhere it is used.

In the main menu controller, Update turns the music off once `Time.time` is past `fTimeOfLastInput + 45f` while `bMusicIsOn` is true. OnGUI scales around the origin by `Screen.width / 1680f` and `Screen.height / 1050f`, then draws both background textures into a 1680×1050 rect. The same 1680/1050 pair appears in the lobby, help, single-player, setting-bar and game controllers. The input controller has its own idle timeouts, and the rockets and hovercraft have their own timings. Since `scrSettings` is already the shared static holder for language and sound flags, I'll move these numbers there as named constants and reference them in place. I'm not adding a per-script inspector field, because that would scatter the values all over again.

For the scale factor, I'll cast the width and height constants to float explicitly so the division can never become integer division if they are declared as ints. The background rects can use them directly, since Rect takes floats. The other hard-coded positions, such as the logo at (30, 910) and the labels, stay as they are; they are layout coordinates rather than shared settings. Behaviour should not change: the scale factors and the music-off delay should come out exactly as before. A check should confirm that the menu still scales identically at some non-reference resolution, and that the music still stops only after the configured idle time and not earlier.